The "Inventurlisten (verwalten)" window shows the internal key of each inventory list as a column called "Inventur" in its main grid. Users have no use for this technical ID, and it clutters the view. Hide it the way the deletion mark "Geloescht" is already hidden. Selection after refresh and editing must keep working as before. Update the UI test to expect the reduced column set.

When the dataset is loaded, the code already sets the "Geloescht" column of the TInventur table to MappingType.Hidden, so the Refresh can read it by name while the grid leaves it out. The key column "InventurID" gets no such treatment, which is why DGVMainInventurliste shows it, captioned "Inventur". I don't want to remove the column from the table or the query. The code probably reads the key by name to restore the selection after a Refresh and after editing, so the column has to stay in the DataTable. Hiding it through ColumnMapping keeps it readable for the code and keeps it out of the grid, just like Geloescht. That is also why I'm not setting Visible on the grid column: the mechanism already in use is the consistent one. I'll assign Hidden to both columns in one statement and reword the comment to cover key and deletion mark.

The existing test in the Buchhaltung tests checks the column headers of DGVMainInventurliste. "Inventur" has to drop out of the expected string, leaving SperrPic, Geändert, Beschreibung, Beschriftung, Sperrdatum, and Netto EK gesamt. The detail grid stays unchanged. The test selects through the window before checking the columns and deletes afterwards, which shows that selection and deletion still work without the visible key.